The test helpers for starting the app as a player does and for running player commands live in an intermediate test class. Other test fixtures copy them instead of sharing them, and the card-code formatting is duplicated too. I want these helpers in one place that every device test can use directly, so the copies stop drifting apart.

Right now StartTests, ServiceTests, PluginTests and CardTests all derive from StartedDevice, an abstract subclass of Device. StartedDevice adds Open, which registers the scene table, loads StartScene and runs the engine loop once, and Do, which executes commands and returns the active scene name. Tavern repeats the same start-up steps in its constructor. It also has its own Do that returns nothing, plus a Text helper. CardTests has a private Code formatter, and Tavern's Table inlines the same expression. None of this is needed only for "started" devices, so the extra layer just gives the helpers another home to get copied from.

My plan is to move Open, Do, Text and Code into Device as protected static members and drop StartedDevice. StartTests and the other subclasses will then extend Device directly. Tavern's constructor will call Open, and its Table will call Code. Because Do now returns the scene name, Tavern callers that ignore the result still compile. Device needs the extra usings for TMPro, SceneManagement and the player namespace. The existing start, service, plugin, card and tavern tests should keep passing unchanged, and that confirms the refactor.